A channel in the device's channel table only records its number and type. There is no way to know which state variables belong to a channel, such as its name, delay or lock, or whether each one links as the channel's input or its output. Code that builds or shows channels needs this mapping, and it needs to attach it to a channel chosen by number and type.

Today Channel holds only Number and Type, and ChannelCollection is a bare List<Channel> with no members of its own. I want each channel to carry its state variables keyed by role. I'll put a dictionary keyed by eChannelSvType on Channel, so each role maps to at most one entry, and setting a role again replaces it. Each entry is a small ChannelSV class holding a name, the StateVariable, and an eLinkMode that tells whether it links as input or output. I chose a dictionary over a plain list because roles are unique and lookups go by role.

Callers find channels by number and type, so the collection gets SetChannelSV. It uses Find on both fields and returns false when the table has no such channel, so the caller decides what to do. A test should pin down three things: setting on an existing channel stores the entry under its role, setting the same role twice keeps only the last entry, and an unknown number or type returns false. Where the table is filled, probably alongside the new device properties, still needs a look.